Teammates joining a room are never recognised as teammates when the local player actually has a team: the team list is thrown away exactly when it should be used. Separately, when a player whose seat number is out of range leaves, clearing the seat can index past the room's player array. Both should behave correctly.

In the join path, the code reads the local player's TeamMates and then sets the list to null when bHasTeam is true. The inversion means the scan that marks joining teammates only runs for players without a team, where the list is probably empty anyway. So real teammates are never marked. The fix is to negate the condition, dropping the list only while bHasTeam is false, and to correct the comment to match. A test should join a player listed in the local team and check that the player is marked, and also check that nothing is marked when the local player has no team.

In PlayerLeave, seats at or above pNetDefine.MAX_USERS_GAMEROOM get past the earlier check, and then m_roomPlayers[player.GetSeat()] is written. Such seats were never stored, so I guard the write with a bound check instead of tightening the earlier check. That keeps the leave callback and the gameRoom reset running for these players. The log still prints the seat afterward. A test should cover a leave with a seat equal to MAX_USERS_GAMEROOM and confirm that no exception is thrown and that gameRoom is cleared.